The keepalive setup writes its time and interval values into the option buffer through explicit unsigned casts that look redundant. This adds noise next to similar clutter elsewhere in the interface code. It should read cleanly, and the byte layout passed to the socket must stay exactly the same.

Right now the keepalive routine builds a buffer of three slots, each sized by Marshal.SizeOf(dummy). It fills the first two slots with keepaliveTime and the third with keepaliveInterval, passing each through an explicit (uint) cast before BitConverter.GetBytes. The buffer then goes to socket.IOControl with KeepAliveValues. The casts are probably redundant because the parameters are probably already uint, so dropping them should leave the chosen overload and the bytes written unchanged. I still need to confirm the declared types. If either one were long or ulong, GetBytes would return 8 bytes and overrun its 4-byte-aligned slot. If either were int, the overload would change, though the 4-byte pattern would match for all values.

This matches the companion cleanup, which removes Convert.ToString on strings, a (byte) cast on a literal and a (byte[]) cast on null. A test should check that the option buffer is byte-identical before and after, including the zero-time case that turns keepalive off.